Before drawing a page image, the printing code silently skips the memory check wherever that check is unimplemented (Mono). The page is then drawn with no guarantee that enough memory is free. The check should be mandatory. If it cannot run, the page should go through the normal error handling rather than proceed unchecked.

Right now, before drawing an image, the code estimates the allocation in megabytes from width, height and pixel format size. It adds that as GC memory pressure, forces a collection, then constructs a MemoryFailPoint. That construction sits in a try/catch that swallows NotImplementedException, with a comment noting that Mono lacks MemoryFailPoint. So on such a runtime the guard quietly turns into a no-op and grp.DrawImage runs regardless. The point of the guard is to refuse a large draw up front instead of failing partway through, so a silent skip defeats it.

I want to drop the special-case catch and construct MemoryFailPoint directly. Insufficient memory or a missing implementation then both surface as exceptions in the existing catch (System.Exception ex) around the draw, one consistent path. The cost is that on a runtime without MemoryFailPoint every image draw now fails there, so I should check how that outer handler reports the failure. Nothing else needs to change. A test should confirm that an exception from the fail-point stops DrawImage from running and reaches the outer handler.